The medical report picks its UI culture by using the program language's enum number as an array index. A language whose number isn't 0–3 throws in the constructor, and even in range the number may not match the culture slot. Any program language should open the report, with English, French and Spanish getting their own cultures.

Right now MedicalReport builds arr from the thread's culture name followed by My.Resources.Culture1, Culture2 and Culture3. It then indexes that array with CInt(DDB.Generals.CurrentLang). This ties the report to the raw ordinal of ProgramLanguage. Any language numbered above 3 throws IndexOutOfRangeException in the constructor, so the form never builds. A language that happens to land on 1–3 gets whatever resource culture sits there, even if it is the wrong one. The three slots probably hold English, French and Spanish in that order, but I still need to check the resources.

FinanceAllInComs already works around this inline with Array.IndexOf plus one, so a miss (-1) becomes index 0. I don't want to copy that into every report. Instead I'll call a shared ReportLanguage helper with the three languages in slot order, GPL.English, GPL.French, GPL.Spanish. It returns 1–3 for a match and 0 otherwise.

The other report constructors need the same treatment, each with its own language order. DoctorShare2 passes GPL.None for slots it can't fill, so None must never match the current language. Only the UI culture should change. CurrentCulture stays on oldCulture.

A test should check three things:
- each of the three languages resolves to its own resource culture;
- every other language, including high enum values, gets the thread's culture name;
- no exception is thrown.